When a navaid component lookup finds no component, or finds one with no related navaid system, the element keeps the destination table and SQL query from whatever group was processed before. It should instead point at the NavaidComponent GFID lookup for the current group.

Right now the method builds a QueryFilter on GFID, searches ipTable_NavaidComponent, and only touches DestinationTable and SQLQuery further down, once a component row and its related NavaidSystem turn up. If ipCursor.NextRow() returns null, or no relationship leads to a system, both properties keep their earlier values. That is what the existing comment means by "not changed". If this element is reused across groups, the result then describes a previous GFID and table, which misleads anything that reads these properties.

I will set DestinationTable to ipUINavaidComponentTable and SQLQuery to the GFID where clause right after the filter is built. That gives a correct default for the current group. The later assignment on the success path still replaces it, probably with the NavaidSystem target, and that needs a quick check. I prefer this to adding else branches for each failure path because one default covers both the no-row case and the no-related-system case. I will also update the comment. A test should run a GFID with no matching component after a successful lookup and check that both properties reflect the new GFID on the component table. It should also confirm that the success path still ends on the system table.